The session deck panel no longer matches the current set of play states. Its branch for returning to ordinary play checks a state name that the other controllers no longer use, so the deck cards may never get their resting-state handling. The panel should react when play goes back to the neutral state, as the HUD, towers and audio now do. It also needs an inspector-assignable reference to the session's deck rules.

In its play-state handler, `SessionDeckUIPanelController` has an `else if` that checks `GamePlayStates.Selecting` and then loops over `_deckCards`. The sibling code now treats `GamePlayStates.None` as the resting state. `SessionHUDController` uses `None` where it used `Idle`, `BaseTowerEntity` uses it where it used `Normal`, and `AudioManager` compares against `None`. I could bring a `Selecting` value back into the enum, but every other listener has already moved to `None`, so that would split the meaning of "normal play". Instead the deck panel keys its branch on `None` too. The `using Controller;` import is probably no longer needed, and I'll check that nothing in the file still relies on it.

I'm also adding a public `sessionDeckRule` field. Whatever scene or prefab holds this panel will need it assigned, and that wiring still needs checking. A test should confirm that changing the play state to `None` runs the `_deckCards` loop. It should also confirm that the earlier branches still handle the non-neutral states as before.